Loading a worksheet from an .xlsx package has no single reading pass over the sheet part. The sheet's child elements, from sheet properties and cell data through protection, merges, conditional formatting, validations, hyperlinks, page setup, breaks, drawings, comments, controls and extensions, need to be read in one walk, the same way the binary format reads its records. One element that its handler reads only partly must not break the reading of the ones after it. Conditional formats, validations and drawing objects, including legacy and threaded comments, should be fully built once the sheet has loaded.

This reader class already has a per-element handler for most sheet children: ReadSheetPr, ReadDimension, ReadSheetViews, ReadCols, ReadSheetData, ReadMergeCells, ReadHyperlinks, ReadPageBreaks, ReadControls, ReadDrawing, ReadLegacyDrawingHF, plus ResolveElement for anything else. It also has ImportDrawingObjects, which takes the drawing part, the legacy drawing part and the comment parts. What it lacks is an override of Load that opens the part and drives these pieces in order. The base implementation probably does something more generic, and I still need to check what it does before I replace it here.

The core is a flat loop over the root's children. I record the root depth, stop at the matching end element, and skip a root that is empty. For each element I dispatch on LocalName in a switch. I considered a lookup table of delegates, but the handlers have different signatures: some need the package part, the shared char buffer, the style mapper or the column count. A switch keeps each call plain and readable, and it mirrors how the binary reader walks its records. Unknown names go to ResolveElement, so nothing is dropped silently.

The fragile part is how the handlers leave the reader. Some only read attributes and stay on an attribute node or on the start tag. Others consume the whole element and stop on its end tag. After each handler I call MoveToElement, and if the reader is still an element at the depth where the handler started, I call OpenXmlHelper.IgnoreReadingElement to go past it. The loop's own Read then reaches the next sibling. A handler that has already advanced onto the following sibling would cause that sibling to be skipped. I need to check the existing handlers against this rule, especially ReadSheetData and the protection and validation importers.

Some state is carried across elements. The dimension sets the column count, and it has to be read before sheetData, which the schema order guarantees. A single char buffer of short.MaxValue is pinned once and shared by the sheet data, page break and control readers, so I don't allocate one per element. The drawing and legacyDrawing elements only record their parts here. The legacy id is resolved through GetIdRelationshipAttribute, and an empty id leaves the part null. context.Worksheet is set before reading so handlers can reach it.

After the loop I call BuildObjectGraphsAfterImport on conditional formats and data validations, where they exist, because their ranges and rules may depend on other elements in the sheet. Then I look up the threaded comment relationship. I look up the classic comments part only when a legacy drawing exists, since without the VML there is nothing to anchor the comments to. All four parts go to ImportDrawingObjects, and the worksheet is returned.

Tests should load sheets covering the common elements in schema order, and check cell data, merges, breaks and hyperlinks. They should include a sheet whose root is empty, an unknown element and an extLst sitting between known ones, and an attribute-only element such as dimension followed by sheetData, so that the element after it is still read. One case should have comments with a legacyDrawing and one should have a comments part with none. Another should have threaded comments, and one should confirm that conditional formats and validations come out fully built.